The EBTVoidTransaction model class does not compile. Its properties (FoodInstrumentId, EBTVoidID, SerialNumber, ctEBTErrorCodeID, IsSuccessfullyCommunicated, ErrorDateTime, SuccessfulDateTime, FoodInstrument and EBTVoid) read and write private fields that are never declared anywhere in the class. Sibling model classes, such as the EBT card failure logs, FoodInstrumentDetail and FoodInstrumentOverride, have the same gap. Each property needs its own typed storage, so that the model builds and keeps its values when the service uses it, without any change to the public property surface.

Every property in EBTVoidTransaction follows the same hand-written pattern. The getter returns a private field and the setter assigns it. Those fields are missing. The scalar properties use names like _FoodInstrumentId, _EBTVoidID, _SerialNumber, _ctEBTErrorCodeID, _IsSuccessfullyCommunicated, _ErrorDateTime and _SuccessfulDateTime. The navigation properties FoodInstrument and EBTVoid use m_FoodInstrument and m_EBTVoid. With no declarations, every accessor refers to an undefined name. The partial class may have another part somewhere, but I still need to check whether any other part declares these fields. If one does, adding them here would cause duplicate-declaration errors.

The least disruptive fix is to declare each field right above its property, with the names the accessors already use. I won't turn the properties into auto-properties. The setters probably do more than assign, for example raising change notification through ModelBase, and changing that would alter behaviour. Each field's type must match its property exactly. FoodInstrumentId and EBTVoidID are Nullable(Of Integer), SerialNumber is Decimal, and both date fields are Nullable(Of Date). ctEBTErrorCodeID is Integer and IsSuccessfullyCommunicated is Boolean. The navigation fields are FoodInstrument and EBTVoid. I'll also keep the mixed underscore and m_ prefixes as the accessors spell them. Renaming them for consistency would mean editing every getter and setter.

The same fix is needed in EBTCardDeactivationFailureLog, EBTCardIssuanceFailureLog, FoodInstrumentDetail and FoodInstrumentOverride. The service interface is being filled out in the same effort. A test should build the project, set each property on a new EBTVoidTransaction and read the value back. It should check that nullable IDs and dates round-trip Nothing, and that Decimal serial numbers keep their precision.